The heightmap modifiers (the curve remap here, plus the smoothing, blur and seam-blend code) still call the interpolation helpers by the bare name `Interpolate`. That name no longer reliably resolves to the shared helper set, so the modifiers should use it again and produce the same results.

This file has two curve paths that go through the Hermite helper. The first remaps only cells above the level, using (fValue - fLevel) / fRange as t with both end tangents 0. Curve2 remaps every cell, using fValue / fRange with fC as the second tangent. Both clamp the result to 0..100. The calls use the unqualified `Interpolate`, and the helpers are meant to be reached as `Filter.Interpolate`. I qualify each call that way. A using alias or an extra using directive would also work, but it risks an ambiguous match if another `Interpolate` is in scope. Spelling out the full path is explicit and matches what I'm doing in the other modifier files.

The catch is the return type. In the seam-blend code, `LinearAlpha` and `CurvePow2Alpha` now need a (float) cast, so some of the `Filter` versions probably return double. I still need to check that `Filter.Interpolate.Hermite` returns a type that assigns to fValue without a cast, and that its parameter order is the same. A test should feed known values through both curve modes and confirm the outputs are unchanged, including clamping at 0 and at 100.